The shared libraries have been renamed from the csp prefix to the pelnodex prefix. The 비급여보고 user control still imports cspModCommon and cspVarSetup and loads cspBojo.dll by name. It needs to point at the renamed assemblies so that it builds and can find the 보조 library at runtime.

Right now User비급여보고 brings in modCommon and clsVarSetup through the old cspModCommon and cspVarSetup namespaces. It also gets its 보조 object by calling DllReflection with the string "cspBojo.dll" and the class name "clsBojo". It then calls nhicMatchCode on that object late-bound, and the Yangbang flag picks which set of arguments is passed. Once the library projects are renamed to pelnodex, the old imports no longer resolve, so the file does not compile. The string path is the riskier one because no compiler catches it: the DLL lookup would only fail at runtime.

I will switch both imports to pelnodexModCommon.modCommon and pelnodexVarSetup.clsVarSetup. I will change the file name passed to DllReflection to "pelnodexBojo.dll". The class name "clsBojo" stays as it is, because the same rename elsewhere keeps class names and only changes the library prefix. An example is clsSeek, now loaded from pelnodexSeek.dll. I am not adding an alias or a fallback to the old name, since the other modules make the same plain swap. To check it, I need a build, and then I need to open the control in both the Yangbang and non-Yangbang paths so that nhicMatchCode actually runs.